The watchdog has several failure points. If the watched program isn't running at startup, the user is told and the window closes, yet the detection timer and tray icon still start. If a restart or kill fails during a check, or the process exits mid-check, an unhandled exception can take the watchdog down. Settings lines without a trailing ';' crash the reader instead of being read. The method meant to return a blank default row returns an empty table. Each case should be handled gracefully so the watchdog stays up and keeps retrying.

Today the constructor calls GetProgramPath and then goes straight on to DetectProgram and vNotifyIcon. The comment says the window closes for real when the program isn't running. bClose is probably the flag GetProgramPath sets in that case, but nothing checks it, so the timer and tray icon still get set up for a window that is closing. The simplest fix is to return right after GetProgramPath when bClose is set. I don't want to move the checks into DetectProgram, because the tray icon would still be created.

TimerDetect calls Process.GetProcessesByName three separate times. It counts the processes, then takes a fresh list to read Responding, then takes another fresh list to Kill. Between those calls the process can exit or a new one can appear. Responding or Kill then throws on a process that has gone, or indexing [0] fails on an empty array. Process.Start throws if sMainProgramPath is bad or can't be launched. None of this is caught, and since it runs on a timer tick, one bad moment could end the watchdog, which defeats its purpose. None of the Process objects are disposed either, so handles build up on every tick.

I'll fetch the array once and use it for the count, the Responding check and the Kill. The logic goes inside a try. The catch writes the exception message to lvDetectHistory with the same timestamp format, so a failed restart is visible and the next tick simply tries again. A finally disposes every process in the array. The Process returned by Process.Start is disposed as well. It can be null, so I'll use ?.Dispose() rather than assume an instance. The behaviour of killing only the first match when several are running stays as it is; that isn't part of this fix.

In the settings reader, the value is the Substring between the first '=' and the first ';'. When a line has no ';', IndexOf returns -1 and the computed length is negative, so Substring throws. The same happens when a ';' comes before the '='. I'll compute an end position: if the ';' index is less than the '=' index, which covers both the missing case and the earlier-semicolon case, the value runs to the end of the line. Otherwise it stops at the ';'. That keeps "lbDetectHis = History;" giving "History" and keeps the rule that text after the ';' is ignored. I'll reword the comment, since "must read" is no longer strictly true.

In the method that builds a table with TaskName, WorkingFlow, MailSSL and the other columns, the branch that fills a row with empty strings never calls result.Rows.Add. The row is built and thrown away, so callers expecting one blank row get none. Adding the row before returning fixes it. Callers that index Rows[0] probably rely on this, but that still needs a look.

Tests should pin down the following cases. A line with "key = value;" yields "value". A line with "key = value" and no semicolon yields "value" instead of throwing. A line like "a;b = c" yields everything after the '='. The first occurrence of a duplicate key still wins. The blank-row path returns a table with exactly one row of empty strings. For the timer, a bad sMainProgramPath should add an error line to the history rather than throw. Startup with the program absent should create no timer or tray icon.